Many NGUI click handlers across the UI code name their unused GameObject parameter `xx`. The name says nothing and makes handlers harder to read. The placeholder should be replaced with a meaningful, consistent name everywhere these handlers are wired, including in VideoShareBoard, with no change in behavior.

In VideoShareBoard.SetBtn, two lambdas are assigned to UIEventListener.Get(...).onClick: one for btn_share and one for mask. Both take a parameter called `xx` and never use it. The share handler shows the tip, filters input_content and sends Send_C2S_RecordShare. The mask handler closes the board through UIMgr.Close. I will rename the parameter to `go`, which fits what NGUI passes, the clicked GameObject. I am not switching to a discard, because the same pass over many other UI classes uses `go`, and in places `btn`, and the codebase should stay uniform.

The rename is purely lexical, so the behavior of each handler stays the same. The only thing to check is that no local or captured variable named `go` already exists in the enclosing scope, since that would be a C# shadowing error. Nothing in SetBtn appears to use that name. No new test is needed beyond confirming that the project compiles and the share and mask clicks still act as before.